The heart surgery minigame has no test for what happens when the player lets go of a tool away from any target. A rod dropped beside the trays in the first ape's surgery, or a dropper dropped away from the artery in the third, should return to its slot with nothing counted and nothing used up. This behaviour is easy to break without noticing, so it needs a regression test.

The surgery tests already drive the tools through their successful paths, but none releases a tool over empty space. For the rod I start HeartSurgery_Ape1 at step 1 and open the popup with HS_PopupManager. Then I drag the rod to a point beside the trays, chosen so the way back crosses no target, call EndDrag and wait a few frames. Afterwards the rod should be parented under "RodTray" at zero local position. Its rodPopup should have zero scale, which tells me the drop was not treated as a placement. For the dropper I start HeartSurgery_Ape3 at step 3 and tap artery 0. I wait until the dropper carries "MoveToolTag", so I know it is actually in hand. Then I drag it away, release it and press it, which probably checks that the press does nothing when the dropper is off target.

To show that nothing was counted, I assert that the first popup child of artery 0 still has its BoxCollider2D enabled and its Image alpha still at 1. If a drop were wrongly applied, that drop target would probably be consumed or faded. The dropper should also be back under "DropperSlot" at zero local position. I am putting both tools in one test because they share the same drop point and the same idea. I still need to confirm the drop point really misses every tray and target collider in both scenes.